The test helper that uploads a new file the way the upload control does always selects the "Scanned Document" content type. Because of that, no test can check what happens when a user picks a different content type during upload. We want tests that can upload under any content type, so we can confirm the new item really takes the chosen type and stores that type's own fields correctly, such as a Link field on "Document". Existing tests should keep behaving as they do now.

Today UploadNew follows the sequence of ControlFileUpload.FileUploadAndCheckin. It uploads the local file, checks it out and finds the new item through GetFileTypeContentInfoList. Then it calls lib.SetSelectContentTypeInfo with the literal "Scanned Document", takes that type's fields from FindSelectContentTypeFieldInfoList, lets the caller fill them in, and calls FileUpdate. Since the content type is fixed, every test goes through the same type. Nothing checks that FileUpdate sends the selected type, or that it formats fields belonging only to another type.

The simplest fix is to add a content-type parameter to UploadNew and pass it straight to SetSelectContentTypeInfo. I'm putting it before the setValues callback so callers read naturally as name, type, values, comment. Every existing caller in this file then passes "Scanned Document" explicitly, so those tests don't change. In the field-format tests, Stored can take the type as an optional argument that defaults to "Scanned Document". That keeps the current theory as it is. Only set DocNumber when the type is "Scanned Document", because that field probably belongs to that type and is required there; the 4105 test depends on it being required.

The new tests should pin down two things. First, the stored row's ows_ContentType equals the chosen type; that assertion belongs in Stored, so every case checks it. Second, a field of the other type is stored correctly. For a Link field on "Document", a full URL and description should be kept as written, and the empty placeholder "http://, " should be stored as an empty string.